A unit of work holds its Npgsql connection open from first use until it is disposed, so units that are never disposed leak server connections. Idle units should hold no server connection, while SaveChanges keeps behaving transactionally.

Right now the Connection getter creates the NpgsqlConnection lazily and also opens it whenever its state is not Open. Once any query touches it, the connection stays open for the life of the unit. If a unit is never disposed, that server connection stays taken, probably until the pool runs dry. Dapper already opens a closed connection for a single call and closes it afterwards, so the getter has no need to open it. I'll make the getter only create the connection and leave it closed. I prefer this over tracking every unit and forcing disposal, because the fix then does not depend on callers behaving.

SaveChanges needs the connection open across the whole transaction. So it opens the connection just before BeginTransaction if it is not already open, and in the finally block, after disposing the transaction, it closes the connection. That runs on both commit and rollback. Other code that uses Connection directly, rather than through Dapper, may still expect an open connection and needs a look. A test should check that the connection is closed after a query, after a successful SaveChanges, and after one that fails.